Cooking a sandwich without every ingredient in stock still uses up whatever is there: the spends run in order and stop at the first one that fails, so earlier ingredients are lost for nothing. An attempt that fails should leave the player's stock untouched.

CookSandwich chains three SpendResource calls with &&, one each for the first, second and third ingredient. If the first spend succeeds and the second fails, the short circuit stops there, but the first ingredient has already been taken and nothing puts it back. This is worst when an ingredient appears twice, such as bread plus two sausages with only one sausage in stock. Then the bread and one sausage go and no sandwich is made. I could refund on failure, but that adds bookkeeping in a spot that is easy to get wrong. Checking up front is simpler.

Before any spend, I gather the three ingredient types. For each type I call HasResource with the number of times that type occurs among the three, so duplicates count properly. The existing spend chain only runs if every check passes. The test should drag bread and two sausages, press DoneButton with too few sausages, and assert that the bread and sausage counts are unchanged.